Writing a Modbus register hangs the whole program when the device does not answer or sends back fewer than eight bytes, because the code waits forever for the echoed reply. A silent or short reply should instead end quickly in the usual serial port error.

Right now the Modbus write handler builds a function 6 request and writes its eight bytes. It then reads the echoed reply one byte at a time in a loop over eight positions. The port it uses is freshly created and never gets a ReadTimeout, so each one-byte Read blocks under the default infinite timeout. A device that stays silent, or that stops partway through the reply, leaves the UI thread stuck for good. The smallest fix is to give the port a read timeout of one second before the loop. That turns a missing byte into a timeout exception, which the existing handler already reports as the serial port error. I'd rather do that than add polling on BytesToRead or a background thread. The comment above the loop has to say this now.

A test should make the fake device go silent and click the write menu item. It should check that "Serial port error." is the last dialog, with a timer that disposes the device so the test can't hang.